The upload context service wrapper creates a new WCF client for each CreateUploadContext, AbortUploadContext and EndUploadContext call, but it never closes that client. The channels therefore stay open until they time out or get garbage-collected, and over many uploads this probably wastes connections. There is a second problem. If the acknowledgement returned from CreateUploadContext cannot be decoded or parsed, the exception escapes from the completion callback, and callers are never told the operation failed. Each client should be released once its call finishes. A malformed acknowledgement should come back to subscribers as an error on CreateUploadContextCompleted.

Each of the three operations builds a fresh UploadContextServiceClient and attaches a completion handler. The handler decodes the result with m_securityEncoding and raises the public event. None of the handlers releases the client, so its channel stays open. The CreateUploadContext handler also calls uploadContextAck.CreateFromSerializedStringForm on the decoded e.Result without any guard. If the decode or the parse throws, the exception comes out of a WCF callback instead of reaching CreateUploadContextCompleted. Subscribers then wait for a completion that never arrives.

I'll add a small static helper that casts the client to ICommunicationObject and calls Close. If Close throws, it calls Abort. That covers a faulted channel, which cannot be closed cleanly, and it is the usual WCF pattern. I call the helper first thing in each completion handler. At that point the reply has already arrived and the data is in e, so closing there is fine. It also releases the client on every path, including the early return when the public event has no subscriber. A using block isn't an option because these are async calls, and Dispose on a faulted channel throws anyway. For the decode failure, I wrap the decode and the parse in a try/catch. The catch raises CreateUploadContextCompleted with an UploadFileAsyncCompletedEventArgs<UploadContextAck> that carries the exception, e.Cancelled and e.UserState, then returns. The ErrorCode check that follows stays as it is. I'm leaving the abort and end handlers' result handling alone for now, though they may need the same guard if they decode payloads too.

Tests should check three things. The client ends up closed, or aborted if it faulted, after each of the three completions, including when nobody subscribes. A malformed acknowledgement delivers exactly one CreateUploadContextCompleted carrying the parse exception and the original user state. A valid acknowledgement with ERR_NOTHING still reports success.